The game manager has no single way to put the online hero into the world. Scene entry, respawn and occupation changes each need the local player object built with the right tag, layer and components. It must stand at the hero's position, wear the occupation's model in the hero's body items, use the correct animator, and get its horse back if the hero is mounted. When only the position or state changes, it should not reload the model. UI code also needs to tell whether a piece of equipment is one the occupation starts with, since the base model already shows it.

Right now this partial of MiracleGameManager only covers other players. It spawns or respawns their objects by roleID and despawns any existing model first, because the later Dictionary.Add calls would throw. Nothing here builds m_player for the online hero. The MainPlayer getters read components off m_player, so those components must exist before anything asks for them. I want one entry point that takes the hero from Singleton<MiracleHero>.Instance.OnLineHeroRole and its OccupationInfo and produces a usable player.

I won't copy the despawn-and-respawn approach used for other players. Other code probably holds on to m_player, and its controllers carry state. So I create the "Player" GameObject only when m_player is null, tag it and put it on the "Player" layer, and parent it under parent. After that I go through ToolHelper.GetComponentNeed for each component. That makes the call idempotent: a second call finds the NavMeshAgent, the move, joystick, skill, hang, security-area, particle, pet, horse and buff controllers, the HUD and the customization already there. MiracleNetPlayerSyncPosition and MiracleBuffController get hero.roleID each time. The position comes from hero.postion, and the object is set active.

The model is the expensive part, so I keep it in a private playerModel field. If rebuild is false and a model exists, I run callBack straight away and return without loading anything. Otherwise I destroy the old model and load info.dirName as a ROLE asset bundle. I parent the instance at zero local position and rotation and hand its child Animator to the customization. Then CreateCharacter dresses it from hero.BackPack.OccBodyItemDic for the current occupation. Only after that do I load info.action as the RuntimeAnimatorController. Next I initialise MiraclePlayerAnimatorController: set anim ids, reset state, and apply Safe from hero.isHeroSafe. Last, if horseChange is given and hero.Mount is set, I call it with roleID, CurrInfoId and CurrHorseSkinId, and then call callBack. The order matters: the horse and the caller must not act on a model that has no controller yet.

A few edge cases need care. The callback runs synchronously on the keep path but asynchronously after two bundle loads on the rebuild path, so callers must not depend on either timing. During a rebuild the old model is gone before the new one arrives, which leaves a short gap with no visible body. If two rebuilds overlap, both loads finish and assign playerModel, so I want to check how callers sequence this. OccBodyItemDic indexed by occupation throws if the entry is missing. I'm assuming the backpack always has one for the current occupation, but that still needs a look.

GetDefaultType is meant to report equipment the occupation starts with, its createEquipId. It checks equip.id against MiracleEquipmentManager.manEquip. I need to confirm that array is filled from those ids for the current occupation.

Several field types elsewhere change along with this work. Comparisons against coin now cast it to long in the alliance weapon and rune build screens and in the skill UI. BackPack.unlocktimes and battlepoint take uint casts, and bodyData entries become Proto.BodyPositionData. These are compile-level adjustments, and the other affected files still need checking.

A test should cover these cases:
- A first call creates exactly one Player object with the right tag, layer, position and roleID on the sync and buff components.
- A repeat call without rebuild adds no components, loads nothing and runs the callback once.
- A rebuild replaces the model and sets the animator controller.
- horseChange fires with the hero's ids only when mounted.